The ripper's header-less interleaved search misses a stream when an ADX-like header without a copyright string sits earlier in the same chunk. That rejected check should not keep a real interleaved stream after it from being found.

When the scan meets what looks like an ADX header, it reads further into the file to confirm it. If the copyright check fails, it sets adpcmfile to null and carries on. The stream's position is probably left wherever those extra reads stopped, not at the end of the chunk. The header-less interleave search that runs next expects the position at the chunk's end, so it most likely reads from the wrong place and misses the stream. I could make the checking code save and restore the position itself, or have the header-less search seek on its own. The simplest and most local fix is to set fileSourceBinary.BaseStream.Position back to i64TempLong right where the "nothing found" branch ends. That is the value the comment treats as the chunk's end.

For the test, I extend PlaysAnInterleavedStreamFoundWithoutHeader rather than adding a new one. I place a fake header at 0x100: the 0x80 0 0 0x20 start, two channels at 0x107, a 44100 sample rate, a 0x10000 sample count and 0x01F4, with no copyright. The interleaved VAG blocks still start at 0x1000. The test should confirm that Open with CheckForInterleave still yields exactly one entry, with the same properties it checked before.